ChildPage05 refers to the same fields under two sets of names. Some parts of the form use opaque short names such as dgog, dgos, dgom and dgop. Other parts use the descriptive names the form declares, such as workTable, selectedItems, isChanged and lookupView. A layer of pass-through properties joins the two sets. Anyone reading the load, toolbar or report code has to translate each short name by hand, and it is easy to mix up which list or view is meant. The form should use one clear name per member everywhere, and its behaviour should stay exactly as it is.

Right now HandleFormLoad, PrepareCommands, HandleToolbarAction, the resize and close handlers, and ShowReport all go through short aliases. dgog is the cloned fitz table, dgoc and dgod are two of the commands, and dgos and dgot are the report list and its copy. dgon is the common dataset, dgow is the warnings list, dgom and dgol are flags, dgor is the dialog result, dgok is the original width, and dgop is the view the reports bind to. A separate partial holds properties such as dgog that just get and set workTable. The code works, but every read of the form means going through that table in my head.

The need is only for readability, but it is real. Some of the aliases hide meaning that matters. dgok sits beside originalHeight in ApplyLanguageLayout, SaveFormSize and ResizeControls. It only makes sense once you know it is originalWidth. In the delete branch of HandleToolbarAction, dgom is cleared and then set again around DeleteReport(dgos, dgot, ...). That reads as noise until it becomes isChanged, selectedItems and addedItems. The loaders and FillResultRows have the same problem with dgps, dgpp, dgpo, dgpa and dgoo.

I'll point every call site at the declared field instead of keeping the aliases or renaming the fields to match them. The declared names are already the vocabulary of the rest of the form. Each alias is a plain get/set pass-through, so moving the calls to the field cannot change behaviour. Once nothing refers to an alias, I can drop its property from the joining partial. I'll go through the aliases in order: each name refers to the declared member of the same type and place. For the commands, I'll go by the parameters PrepareCommands gives them, so dgod is lookupCommand, with its two DateTime parameters. For the views, I'll go by the table they are bound to.

One edge case needs care. In the loaders, RefreshReportList has a parameter named reportName, and it hides the field of the same name. Swapping an alias there for reportName would quietly read the parameter instead of the field. I'll keep a small alias for that one spot, currentReportName, and say in the partial's summary why it stays. Anywhere else that a parameter or local shadows a field needs the same check before I substitute a name. I'll also keep the ordering of the flag writes exactly as it is. In the delete branch, isChanged goes false, the report is deleted, the index moves to the last item, isChanged goes true, and then the index goes to 0. That sequence controls which selection-changed work runs.

This touches more than this file. The loaders file needs reportView, fromTextBox, toTextBox, workTable and defaultDate. FillResultRows and its comments need listView and lookupView. The joining partial loses almost all of its properties and gets a shorter summary. I'll do a project-wide search for each short name before deleting its property, so the compiler catches any use I missed.

Because nothing should change at runtime, testing is mostly about staying the same. The form has to build with the aliases gone. Loading it should fill comboBox4, comboBox1, comboBox5 and comboBox6 as before. Resizing and closing should still use the stored width and height. Deleting a report should remove it from both lists and reselect the first item. The label and default report branches should still return early when lookupView is empty, and otherwise bind to lookupView's table. A test that runs one report of each kind and compares the output would pin all of this down.